The weekly cost report's weekday gauges show only the day text on their first label. Their needles and scales never reflect the day's data, so the week screen shows nothing useful about output against capacity, while the month screen does. Each weekday gauge should show that day's output against its capacity, as the month screen does. CiG_WeekAverage stays as it is.

Today fetch() walks the rows of Table and, through a switch, writes the day text into the first label of the matching weekday gauge. Needles, scales and CiG_WeekAverage are left alone, and with no rows the labels keep their previous text. The rows probably already carry Capacity, Reales and DayOrder columns, so the data is available but never reaches the gauges. I plan to add a second step in the same loop, after the switch. It reads Capacity and, only when it is above zero, uses DayOrder to pick the gauge from an array ordered Sunday to Saturday. I am not extending each switch case, because indexing by DayOrder keeps the mapping in one place. A small helper sets the scale from 0 to capacity, puts the needle at reales, and writes "reales / capacity" into the second label when that label exists.

For edge cases, a capacity of zero or less skips the gauge, which avoids a zero-width scale. A DayOrder that does not parse, or falls outside 0 to 6, is also ignored. Convert.ToDouble on a DBNull value would throw, so I should check whether those columns can be null. I also need to confirm that DayOrder 0 really means Sunday. A test should check the needle, MaxValue and second label for a day with capacity, and check that a zero-capacity day is left untouched.